SceneBucketCreator disposes a different bucket than the one it created, or throws, when the active scene changes between its Awake and OnDestroy. This is common with additive scene loading. Each component should tear down exactly the bucket it set up, whatever the active scene is at destroy time.

Right now SceneBucketCreator reads FeatherSettings.ActiveSceneBucketIdentifier twice. It reads it in Awake to create the bucket, and again in OnDestroy to dispose it. The existing comment already admits the problem. With additive loading the active scene can change between the two calls. The component then disposes some other scene's bucket, or the lookup throws because no bucket exists under the new identifier. The fix is to remember the identifier when Awake runs and reuse it in OnDestroy. I'll store it in a private field typed as object, since that is what CreateBucket and DisposeBucket are given. I prefer this to recomputing the identifier from gameObject.scene. That would change which bucket Awake keys on, and Awake's comment says it intentionally uses the active scene.

One edge case remains. If Awake never ran, the field is null, and DisposeBucket(null) probably needs a look. A test should load an additive scene, switch the active scene, destroy the creator, and assert that only its original bucket is removed.